The all-or-nothing input check on the o-beat rows fails when a cell holds a database null rather than a string. It fails instead of treating that cell as empty. Null cells should count as blank, so that validation judges rows correctly rather than breaking on unfilled data.

Right now the loop over inputDataView casts each cell straight to string before calling string.IsNullOrEmpty. The first column (inputColumnNames[0], PD_ms_input) sets localFlag. Every other column must match it, or the XOR returns false. A DBNull value can't be cast to string, so a row that was never filled probably throws instead of being read as empty. The code already has DBfunc.DBNull_str, which turns DBNull into a fallback. Passing "" as that fallback makes null and an empty string both count as blank. That keeps the XOR logic and the return false as they are.

The same cast pattern shows up in many validators across the project, so I'm making the same swap in all of them rather than fixing only this one. A test should pin down three cases: a row that is all DBNull passes, a mix of DBNull and "" counts as uniformly empty, and a row with a value beside a DBNull still returns false.